Every server-side push opens its own hub connection, and nothing ever closes it. Over time these leftover connections pile up and stay listed on the hub as a user with no id. Failures in the announcement scheduling loop are also silently swallowed, so there is no trace when a send fails. If scheduling the next announcement throws, the problem is likewise invisible. Pushes should leave no lingering connection behind, and these failures should show up in the logs.

HubOnBackend.SendMessage builds a HubConnection with HubConnectionBuilder and starts it, then invokes once per user id. It never disposes the connection, so each call leaves a live client on the hub. Other clients probably see it in the UpdateUserList broadcasts as an entry with an empty userId, and it stays there indefinitely. The simplest fix is to declare the connection with await using, so it is disposed asynchronously when the method returns. That also covers the early-exit and exception paths. I prefer this to an explicit StopAsync at the end, which would be skipped if an invoke throws. The empty-list case still starts the connection and now also closes it, and I will update the doc comment to say so.

In the timer callback, the catch around the announcement sends is a bare catch with an empty body. I will catch Exception and log it with _logger.LogError, keeping the behaviour of carrying on after a failure. Then Thread.Sleep(10000) runs and ScheduleNextJobAsync is awaited. That await has no guard, and an exception there inside the async timer lambda would probably go unobserved. I will wrap it and log it too, so timer?.Dispose() is still reached. The comment that calls failures "swallowed" should say "logged" instead. For the test, a hub listener should watch UpdateUserList and check that, after a notification push, the guest entry with an empty userId appears and then disappears within a bounded wait.